In the site summary form, the getter that builds the MDI window title stores the active property's name and code in locals called sensorNetworkName and sensorNetworkCode. The values come from Context.ActiveProperty, so the names mislead readers. Rename them to match what they hold, with the title text unchanged.

The MdiFormTitle getter reads Context.ActiveProperty and takes its Name and Code, falling back to string.Empty when there is no active property. It then formats Resources.ApplicationTitleSiteSummary with the caption, the name and the code. The locals holding those values are called sensorNetworkName and sensorNetworkCode, which is probably a leftover from an earlier idea of what this form showed. Nothing in the getter touches a sensor network, so the names send readers looking for a concept that isn't there.

I'll rename them to propertyName and propertyCode and keep the null checks, the format resource and the argument order exactly as they are. That way the title string, including the empty fallbacks, does not change. Both variables are local to the getter, so no other code depends on them. A useful test checks the title once with an active property and once without one, and confirms the formatted output is the same as before.